The shared coroutine task helper now lives in the ND3DPPTCommon namespace, not PRIRAVEXCommon. The texture-loading queue manager and many other EltaTix classes still use the old name for their Task fields and Task.CreateTask calls, so they no longer line up with the shared library. Every reference needs to point at the new namespace, with no change in how textures are queued, loaded or collected.

In this class, the fields _textureTask and _gcTask are typed as PRIRAVEXCommon.Task. Initialize starts GCTask through PRIRAVEXCommon.Task.CreateTask. The queueing path calls CreateTask(DoTextureWork(priority)) when bPrimeTaskStart or bTaskStart is set and TextureQueue holds at least two items. The worker loop calls CreateTask(AsycLoadTexture2D(task, priority)) and then waits 0.5 seconds. All of these use the old fully qualified namespace. The helper's namespace is being renamed to ND3DPPTCommon across the project, so each qualified reference has to follow it.

The fix is a one-for-one swap of the namespace qualifier. Nothing about the arguments, the flag logic or the queue thresholds changes. I could drop the qualifier and add a using directive instead. But the code writes Task fully qualified, probably to avoid a clash with System.Threading.Tasks.Task or another Task type, so I keep the qualified form. Other files get the same treatment: their using directives, the WeakAction field in the foreground-decoration loader, the Finished handler signature that takes the task type, and the CreateTask calls, whether or not they pass a second true argument. Any file I miss leaves a dangling reference, so I'll search the project for the old namespace, including files I haven't opened. A test only needs to pin down that the project compiles and that texture loading still runs: queued textures get loaded and the GC task still starts on Initialize.